Window activations reported under the names used by the dock site helper, the windows manager and the shell's layout (DockSiteWindowActivated, User, ActiveWindowIsNull, LastActiveDocumentChanged and others) carry their own values. Code that checks for WindowActivated, DocumentActived or ToolWindowActivated therefore misses them. These should count as the same activation sources.

Today the enum gives every source its own number. DocumentActived, WindowActivated and ToolWindowActivated are 1 to 3, Event is 7, and the names the other components use run from 4 to 11. When the user activates a tool or document window, it can be reported as DockSiteWindowActivated, User or ActiveWindowIsNotNull. A listener that compares against WindowActivated then probably treats it as some unrelated trigger. Mapping each name in every consumer would spread the same equivalence through many places. I would rather make the extra names aliases of the three real sources. Window-type names become WindowActivated, LastActiveToolWindowChanged becomes ToolWindowActivated, and the document names (LastActiveDocumentChanged, DocumentWindowIsActive) become DocumentActived. Event keeps 7 as the one distinct trigger. The old comment about contextual grids and the shell name also gets rewritten to say what the aliases mean.

The aliasing has consequences I still need to check. Any switch with case labels for both an alias and its target will stop compiling because of duplicate labels. ToString on a value now returns only one of its names. Any stored numbers from 4 to 6 or 8 to 11 would no longer match a name. A test should pin down that each alias equals its intended source and that Event stays distinct.